When a tower's details fill this display, the build-code-swap sound cue is requested from the whiteboard program on the laptop OS. The whiteboard program belongs to the lab console, so the cue should play through the lab console's program.

Right now the method fills angleTxt, angleTxt2 and tourTxt from the tower. It then looks up PrgWhiteboard with GetAByOS on OSTarget.Laptop and calls PlayOneShot with buildCodeSwap. Only after that does it enable logoTerritoire. The whiteboard program that should own this cue lives on the lab console, which is OSTarget.SC. The laptop lookup probably finds no program or the wrong one. If it returns null, the call would throw before the logo is enabled, and the logo would stay hidden as well as silent.

I keep the lookup pattern and only change the target to SC. Other call sites are being moved to SC the same way, so adding a null guard would only make this one site different from the rest. I also update the comment so it names the lab console instead of the laptop. A test should set a tower and check two things: the SC whiteboard receives the buildCodeSwap one-shot, and logoTerritoire ends up enabled.